TAISYK_6 and TAISYK_8 sheets don't print with the right layout. The TAISYK builder picks the layout from the form ID. TAISYK_6 should print like TAISYK_2, with one record per sheet filling all four slots. TAISYK_8 should print like the grouped IDs, with four records per sheet. Without this, these two forms print incorrectly.

SetSelectedItems_TAISYK switches on ID_ to decide how records fill the four slots of a sheet. TAISYK_2 goes through a path that loops over SelectItems_ and gives each record its own sheet, starting each time from a fresh viewIndex of four -1 entries. A group of IDs that includes TAISYK_4, TAISYK_5, TAISYK_7 and TAISYK_9 packs up to four records per sheet. It keeps two viewIndex/isTeisei arrays and adjusts their counts. TAISYK_6 and TAISYK_8 appear in neither case list, so they fall to whatever the switch does for unlisted IDs, which probably isn't either layout. I still need to check what that default does.

The simplest fix is to add TAISYK_6 as a fall-through label next to TAISYK_2 and add TAISYK_8 to the grouped labels. That reuses the existing loops instead of copying them. I'll update the summary and the inline comment so both say TAISYK_6 behaves like TAISYK_2. I should also check whether any code outside this switch branches on these IDs. A test should confirm that TAISYK_6 with N selected records gives N sheets, each with the same record in all four slots. It should also confirm that TAISYK_8 packs records four per sheet, including a partial last sheet.